The worker thread object and the network entry can't be created from their runtime class information through the console's document-creation path. That path should yield real instances of CWorkerThread and CNetwork of the right sizes, not null objects, so tests can cover how documents are created from class information.

At present DocumentTests covers only storing and reading views, such as the archive exception with cause 6 when a "child" view is read as "signal". Nothing checks that the worker and network classes can be built from their runtime class records. I want a test that goes through the script runner, StartTests.RunScript, with "doc-create worker" and "doc-create network". It should expect "created worker: class CWorkerThread, 120 bytes" and "created network: class CNetwork, 112 bytes", and assert that no line reports "at 0x00000000", which is how a null object would show up.

Because this test drives console output, I put the class in the "Console" collection, as the network tests now are. That stops xunit from running it in parallel with other tests that redirect the console. The doc-create command and the class records it relies on probably sit in the shared module and still need to be checked or wired in there. The test should pin down the class names, the byte sizes and that neither object is null.